Setting a card's valid-to date on a V9 controller quietly does nothing when the card is not on the controller. The caller still gets success. The operation should fail with a clear "card is missing" message and leave the user table untouched, so callers know the date was not applied.

In the V9 controller, SetCardValidDate calls GetUser to find the card's offset and memory. It writes the new validTo through SetUser only when GetUser returns true. If GetUser returns false, the method simply returns, so the operation reports success for a card that does not exist. I want the false case to log a warning with Message.WRN1 from SetCardValidDate and then throw an exception whose message is "User card <card> is missing.". The operation layer should probably turn that exception into STATUS_ERROR carrying the message. I need to confirm that it does.

For the test, I'll extend the existing valid-date case. After the known card is written, I'll run the operation with an unknown card number such as "4711". The test should assert STATUS_ERROR, assert the message ends with the missing-card text, and assert that the Users table bytes are identical to the bytes read after the known card was written. The test name should say that only a known card is written.